In the tag test window, removing a comment frame fails when the file has two comments that share a description, even when the comment being removed is one of the duplicates. For example, take a file with two COMM frames that have no description ("main" and "alt"). Removing "alt" is refused, because the duplicate check treats both as blocking. Once one of them is removed, the remaining comment can be written back without any merge, so the removal should go through. That way users can clean up duplicate comments, which is exactly when they most need to remove one.

The comment-removal branch currently builds a case-insensitive set of comment descriptions across every COMM frame. A missing description counts as empty. If any description shows up twice, it sets danglingComments and leaves the file untouched, because re-adding the comments would merge the duplicates. The loop runs from 1 to ID3V2GetFrameCount(ID3F_COMM) and includes the frame at fRef.Index, the one the user is removing. So two comments with an empty description always trip the check, even though only one of them would be written back. The rule is wrong: the merge risk applies only to the comments that are kept.

The fix is to skip i == fRef.Index in that loop so that only the surviving comments are checked. This keeps the existing approach: same set, same comparer, still COMM only, and still no changes when the check trips. I prefer this to a larger rework such as rewriting comments without going through descriptions. With three or more same-description comments, two kept duplicates still block the removal, which is correct. The code comment needs updating to say "among the kept comments".

For the test, I'm extending the existing browse-lock-apply test in the tool-window tests. It builds an ID3v2.3 file with TIT2 "Tone" and two undescribed COMM frames, "main" (eng) and "alt" (deu). After the save step, it selects the dgvTagData row whose third cell is "alt", clicks btnRemoveFrame, and captures the status, which should read "Removed frame ID " followed by the numeric ID3F_COMM value. It then reads the file back and asserts that the only comment left is "main". This needs a small Comments helper in the test media class that lists comment texts by index, plus the iGrid namespace import.